The description lookup for MSECUDC classes searches the context's pending changes first, but skips entries marked for deletion and not yet saved. Such a class is missed and the lookup falls through to the database. Lookups should also account for pending deletions, consistently across the business lookups.

Today the lookup asks the ObjectStateManager for MSECUDC entries in the Unchanged, Added or Modified states, then queries the database if nothing matches. An entity deleted in the context but not yet saved is therefore invisible to the first pass. The row probably still exists in the store, so the fallback query can find it again, and the caller ends up working with a row that is about to disappear. Adding EntityState.Deleted to the state mask keeps the tracked pass authoritative for everything the context knows about. The same one-flag widening is needed in the other finders (LSUDC, SYSLIST, NODUDC, SECOBSSTAT, METAOBJ, METAIDX), so they all treat pending deletions the same way.

The loop body still needs a look, to see whether callers must now check the entry's State before they use a match. The comment above the loop mentions only added or renamed classes, so it should probably be updated. A test should mark an MSECUDC as deleted, leave it unsaved, look it up by description, and pin down that the tracked entity is returned.